If Cody's hide-point entry is cancelled while the enter animation is still playing, he is left stuck: the animation keeps running and his navigation stays off. A cancelled entry should put Cody back into a normal, movable state, and the cancellation should still reach the caller.

The enter sequence waits with UniTask.WaitUntil until animationPlayer.GetProgress() passes 0.99, and only after that marks Cody as in the hide point through SetInHidePoint(true) and calls hidePoint.PlayerEnter. When the token is cancelled during that wait, an OperationCanceledException comes out of the await and nothing cleans up. The animation keeps playing, and Cody's navmesh agent stays in whatever state the earlier part of the method set. It is probably disabled there, since turning it back on is what he needs.

I'll catch OperationCanceledException just around that wait. In the catch I'll stop the animation, set cody.NavmeshAgentEnable back to true, and rethrow so callers still see the cancellation. A try/finally wouldn't work here, because it would also undo the state on success. Cancelling at this point comes before SetInHidePoint, so there is no hide-point state to roll back. I still need to check whether earlier awaits in the method need the same treatment. A test should cancel during the animation and then assert four things: the animation is stopped, the agent is enabled, the exception propagates, and Cody is not marked as hidden.